The marshaling code that copies controller and physical-drive records between native buffers and their managed structs is cluttered with casts that do nothing. Every byte copied into or out of the text and ID fields (vendor, model, fw_rev, pd_id, revision, serial_no) is wrapped in a (byte) conversion even though both sides are already bytes. This noise makes the copy loops harder to read and review, and hides the offsets and lengths that actually matter. Remove the clutter in both directions while keeping the copied bytes, offsets and field widths exactly as they are.

There are two directions of copying. One reads a native buffer into a managed struct. The other writes a managed struct back into a native buffer. The controller record copies vendor, model and fw_rev across 64 bytes each, at offsets 8, 72 and 136. The comment there says the whole width is carried over, including any terminator and the bytes after it. The physical-drive record copies pd_id (16 bytes at 12), model (28 at 40), revision (8 at 68) and serial_no (32 at 76). Each element is read with an expression of the form ((byte*)from + offset)[i], which is already a byte, and then cast to byte again. The write direction casts from.vendor[i] and the other fields to byte before storing them through a byte pointer.

Those casts only make sense if the array elements are bytes. An element type of sbyte or char would need a real conversion, and the assignment would not compile without one. So I can check my assumption simply: drop the casts and build. If it compiles, the fields are byte arrays and the casts were identity conversions. The generated code and the values stored are then identical. If some field turns out not to be byte, the build tells me at once, and I leave that cast in place.

I prefer this to rewriting the loops as block copies or span copies, even though the repeated pointer arithmetic might suggest that. That would change how the copy happens and needs its own review of lengths and overlap. My goal is only readability with zero change in behavior. The offsets, loop bounds and the int and long reads and writes at 28, 32, 36, 112, 120, 200 and 204 stay untouched.

There are a few edge cases to keep in mind. Bytes with the high bit set, such as 0xFF, must come through unchanged. With byte on both sides there is no sign extension, so that holds. Bytes after a NUL terminator must also still be copied, and they are, because the loop bounds do not move. The other casting cleanups in the project are of the same kind: redundant int-to-sbyte hops, object casts, comparisons against a true variable. They probably don't require anything further here. I'll still glance at any other struct converters in this file that copy byte arrays the same way, so they get consistent treatment.

A test should round-trip a buffer for each record type. It should fill the text and ID regions with a pattern that includes 0x00 in the middle, 0x7F, 0x80 and 0xFF right up to the last index. Then it converts native to managed and back, and asserts the output buffer matches the input byte for byte at every offset. It should also assert that the last element of each field (index 63, 15, 27, 7 and 31) is preserved. That pins down both the width and the absence of any value change.